When opening a wrapped database object fails, for example because the id is invalid, erased, or on a locked layer, the transaction that was just started is left open. Later operations then run inside a stale transaction. A failed open should leave no transaction behind, and the original exception should still reach the caller.

Right now the method starts a Transaction, then assigns the result of Transaction.GetObject with m_DBObjectWrapper.Id, theAccessMode, openErased and forceOpenOnLockedLayer to m_DBObjectWrapper.WrappedDBObject. The comment says the object is detached again in DisposeTransaction. That cleanup only happens if GetObject succeeds and the caller later disposes. If GetObject throws, the Transaction property still holds a live transaction that nobody will end, probably because callers treat the open as having failed.

I want to wrap only the GetObject call. On any exception the handler disposes the transaction, sets Transaction to null, and uses a bare throw so the original exception and stack trace reach the caller. I am not routing this through DisposeTransaction, because that probably also tries to detach a wrapped object that was never attached. Before settling on that I still need to check what DisposeTransaction does. WrappedDBObject keeps its previous value in this path, since the assignment never completes.

A test should force GetObject to fail, for example with an erased id while openErased is false. It should then check two things: that Transaction is null afterward, and that the same exception type comes back to the caller.